Channel comparisons go wrong because the catalogue hands out copies of ChannelInfo. Identical channels compare unequal. In the water config, the selected hydrostatic channel isn't found among the offered ones. The barometric-equals-hydrostatic check misses. Stored events get listed twice. Channels should compare by type.

Right now ChannelInfo has no equality of its own, so Equals, == and collection lookups use reference identity. The static catalogue gives out copies through Copy() (MemberwiseClone) so callers can rename them. That means two ChannelInfo objects for the same ChannelType are never equal. Anything that compares a stored channel with a freshly fetched one fails quietly: Contains on a list of choices, a "must be different" check between barometric and hydrostatic pressure, and probably de-duplication of events whose TriggerChannel came from a separate lookup.

I'm defining equality on ChannelType alone, because renaming a copy must not change which channel it is. Comparing all the fields would break exactly that. Fixing each call site with explicit ChannelType comparisons would miss places like ObservableCollection.Contains and Event equality. GetHashCode has to agree, so I use the cast ChannelType. I also overload == and != through the static object.Equals, which handles nulls without recursion, and I update the class summary to say so. The tests should pin three things. The selected hydrostatic channel is contained in the list of options. Choosing barometric on P1 reports BarometricChannelMustBeDifferent. A stored event equal to the device's event appears only once.